On the invoice view, the Cancel and Email buttons do nothing when clicked. Cancel should throw away unsaved edits and show the invoice again as it was last saved. Email should send the current invoice by email. Users expect both buttons to work.

The invoice view already declares btnCancel and btnEmail and wires btnSave through its own click handler, which starts by calling RemoveHandlers. Nothing in this file handles a click on Cancel or Email, so both buttons are dead. To fix Cancel, I call CancelEdit on InvoicesBindingSource so the pending edit on the bound row is discarded. Then I reload with LoadInvoice(Invoice.GLGUID) so every field, not only the bound row, shows the saved state again. I am not writing my own field-by-field reset, because LoadInvoice already builds the view.

Email only needs to call the existing SendEmailWithInvoice routine. I should check how that routine handles a missing template or an unsaved invoice. I also still need to confirm that LoadInvoice puts the form back into read-only mode after a cancel, and that Invoice is never Nothing when Cancel can be clicked.

A test should edit a field, press Cancel, and confirm the saved value comes back. It should also confirm that Email calls the send routine.